This file imports many namespaces it does not seem to need: IO, FEM data, mesh, observer, bridge, security and others. That clutter hides its real dependencies and can break the build if those assemblies change or drop out. Its imports should list only what it actually uses, with behaviour unchanged.

The file's imports include OBDENOR.IO, OBDENOR.FEM.Data, OBDENOR.Mesh and OBDENOR.Mesh.Entity, OBDENOR.Model.Entity, MM3D.Property, and several OBDENOR.MM3D namespaces (Entity.Observer, Mesh.Creater, Bridge, Security.Entity). The code appears to rely only on the System namespaces, OBDENOR.Common, Common.Mathematics, MM3D.Interference.Entity, MM3D.Model.Entity and MM3D.Venus.Entity. The same trimming is going on in the sibling Control files, and those files are also moving to the current APIs (inputData.Members and the renamed bolt and output enums). So the goal is to cut this file down to its real dependencies as well, rather than keep references alive for nothing.

I prefer removing the imports over qualifying names or adding project references, because nothing should need them. The risk is hidden use. An extension method or a type pulled in through one of these namespaces would only show up as a compile error, so I'll rebuild and fix anything that no longer resolves. Removing OBDENOR.Model.Entity next to OBDENOR.MM3D.Model.Entity cannot change which same-named type a name binds to, because a name found through both imports would already be an ambiguity error. The test is that the project builds and the output this file produces is unchanged.